The column setup for the recruitment detail grid passes every boolean flag as `Convert.ToBoolean(0)` instead of a plain `false`. The calls are long already, and this makes them harder to read and review. It hides the fact that these flags are fixed constants. It also makes them look like the few flags that really are decided at run time. I want these arguments written as ordinary boolean literals, with no change to how any column behaves. Other grid and form setup code in the HRM UI has the same habit and should be tidied the same way.

In the recruitment detail grid's setup, `CreateGrid` runs first over `Hr_Recruitment_New_Detail`. A long run of `Set*Column` calls follows, and each one looks up its field with `GetFieldInfo`. `BindData` runs last. The `SetTextColumn` calls take two trailing flags, and `SetLookupTextColumn` takes one. Each `SetComboMultiColumn` call, for Nationality, MaritalStatus and SaleChannel, ends in one flag. In every one of these calls the flag is written as `Convert.ToBoolean(0)`.

`Convert.ToBoolean` on an integer returns true only for a non-zero value, so every one of these flags is simply false. The wrapping adds nothing and costs a method call per argument. More importantly, it makes a reader stop and check each flag. Written as a literal, `false` says its meaning at a glance. Among dozens of nearly identical lines, the literal also makes it easy to spot any column whose flags differ.

I will replace each `Convert.ToBoolean(0)` with `false` and leave everything else alone. I considered pulling the flag pairs into named locals or a helper that sets a whole list of text columns. That would mean inventing names for flags whose exact meaning I would first have to confirm in the grid API. It would also turn a pure readability cleanup into a structural change. Literals keep each call site a one-to-one copy of what it was, which keeps review trivial.

One call must not be touched. The `SetTextColumn` whose field name comes from `StringTable.Get(4020)` gets its two flags from `IntConstants.Get(361844) != 0` and `IntConstants.Get(361848) != 0`. Those are real run-time decisions, not constants, so they stay as they are. The comment above that call already explains this. The same goes for the arguments that were never booleans: the `0` passed to `SetNumberColumn` for Birth_Age, and the empty strings passed to `SetDateColumn`. The table names and the value and display column names given to the combo columns also stay unchanged. So do `SetCheckColumn` for IsDelete, the date column resolved through `StringTable.Get(4558)`, and the order of `CreateGrid`, the column calls and `BindData`. The existing comments about ordering and about the tables that must already be in the dataset stay accurate and need no edits.

The same pattern appears elsewhere. The employee education form uses `Convert.ToBoolean(0)` and `Convert.ToBoolean(1)` in its column calls and for `ShowTreeList` and `ShowTextFooter`. The shift plan grid uses both forms as well. Another HR form writes `0 == 1`, `1 == 0` and `1 == 1` for `ShowTextFooter`, `ShowGroupPanel`, `ToolBar.SaveEnable` and a column's `Visible`. All of these become `true` or `false` to match their current values. In the shift plan grid, the comment explaining what `Convert.ToBoolean(0)` and `(1)` evaluate to becomes stale once the calls are gone, so that sentence goes and the rest of the comment stays. Each replacement has to match the old value exactly: 1 becomes true, 0 becomes false, and `1 == 1` becomes true.

Since nothing should change in behaviour, a test should check that the grid comes out the same. After the setup runs, each column's type, its options driven by these flags, and its combo data source should match what they were before. That is worth checking most for the combo columns and for the shift plan text columns that pass `false, true`, where a slip would swap a flag. In the non-dialog mode of the HR form, save should still be disabled, and the `Chk_Flag` column should still be visible and pinned to the left. A build with no new warnings plus a quick look at each form in the running app should confirm the rest.